A stored map only exposes its full source path and cannot be disposed. Every other map, source and layer is gaining a bare file name and maps are disposable. The stored map needs both so callers can handle all maps uniformly.

Right now `Source` and `Name` on this stored map are get-only auto-properties. The type offers no way to get the file name on its own, and it has no `Dispose`. The source info types and the layer base are each getting a `FileName` that wraps `System.IO.Path.GetFileName` over their source. `GpkgMap` overrides `Dispose`. So a shared map contract probably now asks for both members, and this class has to supply them or it stops compiling.

I'll move `Source` and `Name` onto explicit `source` and `name` fields. I still need to check that the constructor assigns those fields rather than the old properties. `FileName` is worked out from `source` on each call instead of being stored, so it can never drift from the path. `Path.GetFileName` passes a null source through as null, and a path ending in a separator gives an empty string; callers should allow for both.

A stored map holds no engine objects, so `Dispose` stays empty and is harmless to call more than once. Tests should check that `FileName` is just the last path segment of `Source`, and that calling `Dispose` twice does not throw.